The photo-reception test reads the photo file to compute its MD5, then stats the file again for its size. The expected checksum and byte count should come from a single read of the same data, so the two assertions cannot drift apart.

Right now the test runs the phone script for "Reception Colis", which ends with a photo step and a double tap. It then reads photo.jpg with File.ReadAllBytes and hashes the bytes for the MD5 in the "OK:Colis COL7 reçu" line. The size in the "[6] Image photo … bytes (double tap)" line comes from a separate new FileInfo(photo).Length. So the file is touched twice. The two numbers describe the same content but are gathered by two different calls, and that is redundant. It can also mislead if the file is ever swapped or rewritten.

I'll read the file once into a byte array. Both expectations will come from that array: the hex MD5 of the bytes and bytes.Length for the size. The asserted strings stay exactly the same, so the test still pins down the hash format, the [Green] marker on screen 6, and the byte count shown for the image widget. Other tests in this file may use the same pattern and are probably worth a look.